Saving and reading the client certificate file is supposed to be serialized across processes by a named lock, but it isn't reliable. Whichever process first creates the lock goes straight to the file without holding it. A process that does get the lock never gives it back, so later callers can sit until the timeout and then fail with UnauthorizedCertConfigException. I want every save and every read to hold the lock for the whole file operation and release it afterwards, even when the operation fails. Then concurrent updates can't interleave or read a half-written file, and callers don't time out waiting on a lock nobody is using.

Both the save path and the read path construct the named Mutex with initiallyOwned set to false and then look at the createdNew output, mutexFlg. They call WaitOne(TIME_OUT) only when mutexFlg is false, meaning the mutex already existed. The existing comment says as much: when this call creates the mutex, no ownership is taken. So the first caller creates the mutex and works on the file unprotected. A second caller that arrives at the same moment finds the mutex free and also proceeds, which defeats the purpose. Neither path ever calls ReleaseMutex either. When a caller does acquire through WaitOne, it keeps ownership even after the using block disposes the handle, because disposing a handle does not release ownership. Later waiters then block for up to TIME_OUT and throw UnauthorizedCertConfigException, which the general catch wraps as FatalApplicationException.

My fix is to call WaitOne unconditionally and assign its result to mutexFlg. I'll throw UnauthorizedCertConfigException when it returns false, as today. I'm not switching to initiallyOwned true, because that only grants ownership when the mutex is newly created and would still need the createdNew branching I want to drop. Each file operation goes in a try with ReleaseMutex in the finally, so release happens on the same thread that acquired. In the read path the existing FileIOException handler rethrows some codes with throw ex. That rethrow sits inside the new try, so the lock is still released before the outer handlers map it. The save path needs the same treatment around SaveToClientCertFile.

WaitOne can also throw AbandonedMutexException if a previous owner died while holding the lock. How the outer handlers treat that still needs a look. A test should show that a second thread or process blocks while the first holds the lock, that it proceeds right after the first save or read finishes, that the lock is free again after the save throws, and that a caller times out with the expected exception when the lock is held longer than TIME_OUT.